Many server-side C# files in the CarpaServer code carry `using` directives for namespaces they no longer reference, such as CarpaServer.Query, CarpaServer.Basis and XiWa.BaseSystem. This clutters the headers, hides real dependencies between modules and makes later cleanup or namespace moves harder. I want only the imports each file actually needs.

In this file in the CarpaServer.Vch namespace, the header imports CarpaServer.PayOffPayIn, CarpaServer.Basis, CarpaServer.Query, CarpaServer.Questioning, CarpaServer.XiWaStyle and XiWa.BaseSystem. As far as I can tell, none of them supply a type the file uses. The remaining imports stay as they are: AC, Auditing, Common, Service, BillsHelper, the SharpZipLib Zip namespace, Regex, Microsoft.Win32 and NewVch.Utils. I prefer removing only dead imports to reorganising or sorting them, because that keeps the change small and makes it easy to review.

The risks are extension methods and type names that resolve through one of the removed namespaces, so each dropped namespace still needs a check. The sweep across the other files shows why. A few of them gain Galbenia.XiWa.Script or CarpaServer.DbPage, which probably means they relied on something an unused-looking import was supplying. The real test is a clean build of the whole solution with no new errors or ambiguities. Behaviour should not change.